The wall editing commands in this file refer to enum members by generic names: pick types, undo types, box types, partition types, layer types and component dimension types. These names do not match the members the host's interface enums define, so the code cannot be trusted to compile against the current interfaces. Each reference should use the member the interface really defines for the intended meaning. The stud, coating and timber-member branches, the undo step for the replaced wall node, the line picking and the plug-in boxes must keep the behaviour the comments describe.

The file compares against and passes several enum values by informal names. After the command step it sets `mModel.mParameter.mPickTyp` to `ePickTypes.lines`. It creates the undo object and the partial undo for the replaced node with `eInterfaceUndoTyp.Replace`. Boxes added to `mModel.boxCollection` get `eBoxTypes.box`. In the timber copy and cut placement code, it branches on `eIPartition.vertical` and `horizontal`, on `eILayerTypes.cladding` and on `eComponentDimType.timber`. These look like readable placeholders, not the members the interface enums expose. Other edit commands are being moved to real member names at the same time, so this file has to follow or the project will not build.

For each reference, the replacement has to keep what the surrounding code means, not just compile. The `vertical` partition goes together with `IsStudUnderAperture`, `DeleteAllCutsFromTimber` and `PlaceCutsOnTimber`, so it is the stud partition, `cIPStud`. The `horizontal` branch reads the "AboveAper" attribute, and I map it to `cIPTimberMemberExp`. The comments say "coating layers" twice, both where pre-drillings (4005) are taken out and where the copy returns without new cuts. So `cladding` becomes `cILTCoating`. The `timber` dimension type sets `useXMAX`, and in this stud context it maps to `cCDTStud`. The undo type becomes `cIUTEdit`, the pick type for line picking becomes `cPTLine`, and the box type for plug-in boxes becomes `cBTFromPlugIn`.

I do not add a mapping layer or my own constants. The code already uses the interface enums directly, and another indirection would only hide the problem. I also avoid copying the names the sibling commands use. They use differently named members for what look like the same enums, such as `eUNDO_STRUCTURE` or `UndoTyp_CHANGE` for undo. Which member is right probably depends on what each command records, so I pick per site from the definitions and do not try to make all the files match. I still need to check in the interface definitions that each chosen member exists and means what I assume.

The main risk is a silent change in behaviour, not a build error. A wrong partition or layer member would still compile. The stud branch would then stop deleting and re-placing cuts, or coating layers would suddenly get cuts, or other layers would lose the rule that keeps one divider board (100). Today, boards are removed only when there is more than one, unless the layer is coating. The `vls.Count > 1 ||` check must stay exactly as it is. The undo type must be the same in `CreateUndoObject` and in `AddUndoPartialObj`, or undo could restore the wrong thing. Both calls therefore get `cIUTEdit`.

Nothing else in these methods changes: the node lookup, `BOUGH_Replace`, the tessellation rebuild and the cut placement arguments stay as they are. Any other place in the file that still uses the old spellings also needs a search, because a leftover one would break the build.

A test should edit a stud layer and check that old cuts are cleared and new ones are placed. It should check that `useXMAX` is set only for the stud dimension type. On a coating layer, the test should check that all 4005 pre-drillings are removed and no new cuts are added. It should also check that a single divider board on a non-coating layer survives. For the wall replacement, the test should check that one undo step restores the node. For line picking, it should check that only lines can be picked.